The start-up tests cover the expansion file and its patch, pausing and resuming, and the inactivity time-out. Nothing checks what happens after a graphics change that needs a restart. Restoring the graphics defaults from the main menu's options asks for confirmation, then the program should close and come back to the main menu. We need coverage so this path doesn't silently break.

Today the class runs scripted sessions through GameSession and asserts on the text that "show" dumps, for example the main menu's btnSignIn button and its "Guest" label after a pause and resume. No test covers the graphics restore. To reach it I first sign in as a guest with "click btnTouch". As a guest, the menu's sign-in button opens MainMenuOptions. From there I go to the Graphics panel and click btnRestore, which brings up a pnlConfirmPopup(Clone) whose OkButton is labelled "Yes". I'll pin that label down, so the test proves the confirmation really appeared and isn't just clicking blind.

The interesting part is what comes after OK. The restarting screen should close the program, so the second "show" should print nothing. I check this by splitting the run's output on blank lines and asserting there is a single block, the popup's. That is a loose check, and it depends on how GameSession separates dumps, which probably needs a look. Then a fresh run on the same session, with "frames 90" and "show", should find btnSignIn on the main menu again, proving the program restarted. I also update the class summary to mention the restart.